The pooled "diamond" and "glas" shard prefabs are built as bare Debris objects. They have no physics body to move them, and nothing marks which one is a gem. Shards from a broken chest or card therefore do not fly as intended, and gem and glass pieces cannot be told apart. The card template's plain card UI also lacks the animation clip it sorts. Both prefabs should come out of the pool fully wired.

Right now the pool registers "diamond" and "glas" through a plain Wiring.Prefab call with only a Debris component. The Debris body field is left to the generic wiring, so it probably points at nothing useful. No Rigidbody2D is on the prefab to move the shard, and nothing sets isGem. I want both shards to come from one small builder that takes the name and a gem flag. It unwires the generic "body" binding, adds a Rigidbody2D to the shard's own GameObject and assigns it, then sets isGem. I could patch the two pool entries inline, but a shared builder keeps the two shards from drifting apart. Unwire matters here: without it the automatic wiring would probably still try to fill body and fight the direct assignment.

Separately, in the card template builder, the Card's cardUI needs a GAFMovieClip that it sorts. I give it a "SWF" child carrying that component and assign it to ui.SWF. Debris probably needs its body and isGem fields to exist with those names, and that still needs a look. A test should check that each shard's body is its own Rigidbody2D and that isGem is true only for "diamond". It should also check that the card UI's SWF is non-null and sits on a child named "SWF".